The value that many of the panchang calculations compare transit times against is called `workDays`, but it has nothing to do with working days. It holds the day-number instant of the next sunrise after the current one. That sunrise marks where one calendar day's tithi, nakshatra and yoga loops stop. The name misleads anyone reading or changing these loops, and it makes the stop conditions look wrong when they are not. The value should be renamed everywhere it is used so that its meaning is plain. All computed results must stay exactly as they are.

In this file, `workDays` is always set from a sunrise call on a time one and a half days ahead: `astronomy.SunRise(piJd + 1.5)` in the two duration routines, and `astronomy.SunRise(sunRiseDays + 1.5)` in the later routines. So it is the sunrise that ends the current day. Every loop then checks whether a transit (`piJd2`, `dt`, `piJd`) falls before it. If it does, the transit counts for the current day. If it does not, the code moves the date forward with `DatePlus`, bumps `TrDaysToAdd` and `weekDay`, and, in the two duration routines, sets `piJd = workDays`, so the next day's search starts at that sunrise.

The problem is only the name. "workDays" reads like a count of business days, not a time. A reader who sees `piJd2 < workDays` or `TmBaseDegree < workDays` would think a time is being compared with a count. I want the name to say what the value is, and I am settling on `nextSunRiseDays`. It matches the existing `sunRiseDays` naming and keeps the "Days" suffix, which these names use for day-number values.

I considered two other options. One is to turn the value into a local in each method. But it is clearly shared state: the tithi, nakshatra and yoga routines in several files read and write it. The `num6`/`num9` flags also depend on it keeping its value across loop iterations, because the sunrise is only recomputed when the flag is 0. Making it local would mean restructuring those loops, which is a behaviour risk with no benefit here. The other option is a comment next to the declaration. That does nothing at the dozens of places where it is used, and comments drift. A plain rename keeps the storage, lifetime and every comparison the same.

The main edge case is that flag-gated reuse. When a transit lands before the next sunrise, `num6` (or `num9`) becomes 1, and the next pass skips recomputing and reuses the stored value. The rename must cover the writes and the reads in the same method, or the reuse would read a different variable. The same applies to `piJd = workDays` when the day advances. The comparisons themselves stay strictly less-than, so the boundary behaviour at exactly sunrise does not change. I also need to check that no local or parameter named `nextSunRiseDays` already exists in any of these methods, because it would silently shadow the field.

Beyond this file, the same rename has to happen in every file that uses the value. That includes the panchang loops for tithi endings (`pTithiEnding`), nakshatra endings (`pNEnding`) and yoga endings (`pYEnding`), plus the declaration, which probably sits in a shared base class or partial class and still needs a look. Missing any one of these breaks the build, so the compiler will flag stragglers. I should also search for any reflection or serialization that refers to the old name as a string, though that seems unlikely.

Since nothing should behave differently, a test should compare outputs before and after the rename for fixed dates and locations. That means the minute values returned by the two duration routines (`(array[1] - array[0]) * 60.0` and the `DayNum`-based variant), and the tithi, nakshatra and yoga ending tables. The test data should include a day with two tithi endings before the next sunrise and a day with none, so the flag-reuse path and the day-advance path are both exercised.